The EvraLor bold-font settings for positive and negative values are cross-wired. If I pick bold for the "Negative" picker, the stored setting for positive values changes, and the reverse. The picker for one sign also shows the saved state of the other sign. The "settings changed" check that shows the restore button compares the wrong pairs, so it can appear or stay hidden when it shouldn't. Restoring defaults also writes each value into the opposite slot. Each picker should read, write, compare and restore the setting for its own sign, so the choices a user makes take effect where expected.

Today every path that touches the EvraLor bold settings maps negative to positive and positive to negative. In the change-detection block, Workspace.FontDBold_Positive is compared with EvraLor_Negative_FontBold, and FontDBold_Negative with EvraLor_Positive_FontBold. When the pickers are filled in, Settings_EvraLor_Negative_FontBold gets its index from FontDBold_Positive, and the positive picker gets its index from FontDBold_Negative. The restore routine assigns across in the same way. Elsewhere, MainPage loads EvraLor_Negative_FontBold from FontDBold_Positive, and the picker handler passes FontDBold_Positive by ref when the Negative picker changes. These swaps mostly cancel each other out. That is probably why this went unnoticed, but the stored field names mean the opposite of what the UI does, and any consumer that reads FontDBold_* directly renders the wrong sign bold.

I could leave the storage as it is and only relabel the pickers, but that would keep the field names lying. The cleaner fix is to make every mapping straight: Negative goes with Negative and Positive with Positive. That means the comparison, picker initialisation and restore here, the load in MainPage, and the ref target in the Process_Variable handler all change together. If any one of them is left crossed, the UI becomes inconsistent. It is worth checking any other reader of FontDBold_Positive and FontDBold_Negative, such as chart rendering, to confirm it already assumes the straight meaning.

There is an edge case in already-saved workspaces. Values persisted under the old mapping will now be read as the opposite sign, so users who set the two differently will see them swapped once. A test should set only the Negative picker to bold and assert that FontDBold_Negative is true, FontDBold_Positive is unchanged, and the restore button becomes visible. A second test should run restore and check that each value goes back to its own picker and slot.